The Android UI tests open screens in several different ways. Some call Aparelho.Iniciar, some wrap Application.Context.StartActivity in Ui.Run, and row clicks are written out by hand through Ui.Run and ListView.ClicarLinha. That makes the tests noisy and easy to get wrong. I want one consistent, readable way to open a screen and to click a list row across every test file.

Right now a test opens a screen either with Aparelho.Iniciar(typeof(X)) or by hand with Ui.Run(() => Application.Context.StartActivity(typeof(X))). List rows are clicked by reaching into Aparelho.View<ListView>(id) and calling ClicarLinha(index, longClick) inside Ui.Run. These two styles are the same intent written twice, and the manual form leaks UI-thread plumbing into every test. In the file I'm editing, the auditoria tests call Aparelho.Iniciar for Auditoria and MenuLoja. I'll switch them to Aparelho.Abrir so they match the other files, and I'll route the hand-written StartActivity calls through the same helper. Row clicks get an Aparelho.ClicarLinha(id, row, longClick = false) helper, and plain clicks drop the explicit false.

I'd rather use one named entry point than keep Iniciar next to the raw calls, because later changes to how screens open can then happen in one place. One of those changes is probably the XDG_DATA_HOME data-folder setup that one Iniciar helper currently does itself. The helper has to keep the same behaviour the raw calls had. It must run on the UI thread and leave Screens.Atual pointing at the new activity, because tests read it right after opening a screen, for example to cast it to Chamador. Every other Iniciar caller in the project still needs a look. The existing tests are the check: they should pass unchanged in what they assert.